The smart shelf web endpoints for editing a shelf card, getting its statistics, exporting those statistics to Excel and getting monitoring data do not pass the caller's organisation. The station list is already limited to the user's owner, but these operations act on any station ID given, so one organisation can edit or see another's shelves. They should only edit or return data for stations that belong to the signed-in user's owner.

Right now Put calls WebStationModify with only the ID, name and library, so the database function cannot tell which owner is calling. Stats_Get and SmartShelfStats_Excel_Get call WebStationStatsGet with only the station and date range. The monitoring endpoint calls WebStationMonitoringGet the same way. WebStationsGet already takes an owner ID and passes it to its SQL function as a parameter. I'll follow that pattern and pass UserContext.OwnerID into each of these calls, rather than loading the station in the controller and checking its owner there. That keeps the filter in one place in the database and covers the stats case where stationID is null, which would otherwise return every station's rows.

These wrappers are shared with the Stations, Vendings and Safekeepers controllers, so every caller has to change together. The SQL functions probably need a new p_owner_id argument as well, and that still needs a look. For stats and monitoring I'm placing the owner right after stationID. For stats and monitoring, an old-style call would then put a DateTime? where a Guid? is expected, so the compiler flags any caller I miss. SqlNullIfEmpty lets a null OwnerID through, so I still need to check what the SQL side does with a null owner. Tests should show that:
- editing another owner's shelf has no effect;
- stats and monitoring for a foreign station, or with no station given, return only the caller's rows;
- the Excel export matches the JSON stats.